The server's current date is turned into a "yyyyMMdd" value for SQL Server by formatting it as text and splitting that text on '/'. Under some server cultures the separator or digits differ, so the value comes out wrong or the split fails. The date should build correctly whatever the machine's regional settings are.

The method formats DateTime.Now as "dd/MM/yyyy", splits the result on '/', and joins the parts year, month, day into FechaActualSqlSever. The call uses the current thread culture. In .NET the '/' in a custom format string is the culture's date separator, not a literal slash. On a culture that uses '.' or '-', the text has no '/' at all, and indexing Split('/')[2] throws. On a culture with a non-Gregorian default calendar or native digits, the parts come out wrong for SQL Server.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which also needs a using for System.Globalization. The invariant culture always gives a literal '/' and Gregorian ASCII digits, so the split keeps working unchanged. Formatting straight to "yyyyMMdd" would be cleaner, but I'm keeping the current split logic and only pinning the culture. A test should run under a culture such as de-DE, or one with a different calendar, and assert the eight-digit yyyyMMdd result.